If an Outlook sync run fails partway through, the "sync is running" flag stays set, and later sync runs are blocked until the add-in restarts. Every run, including one that throws, should clear that flag when it ends so the next sync can start. Also, items imported from Outlook into DORVERO should take their account from the transaction's key account.

Right now Synkronisering does all the work in one body: it logs the start, switches the socket server, sets the active priority, and then goes through the appointments. `ConfigLogic.ThreadRuning` guards against overlapping runs. If anything in that body throws, for example the server switch, a COM call into Outlook, or a DORVERO create, nothing resets the flag, and the add-in is stuck thinking a sync is still running. I plan to move the existing body into a private Synkroniser and have the public Synkronisering await it inside try/finally, with the finally setting ThreadRuning to false. The public entry point keeps its name and signature, so callers don't change. Putting the reset in finally covers both normal completion and exceptions, and I don't have to hunt down every early return. I still need to check whether the callers reset the flag themselves, because that reset would now happen twice. That is harmless, but it's worth cleaning up.

Separately, the place that creates a DorveroItem from an Outlook item reads `mivaTra.Parameter.KeyAccount`. I want it to use `mivaTra.KeyAccount` directly, since the transaction object probably exposes that property now. A test should make the inner work throw and then assert that ThreadRuning is false afterwards, and check the same after a normal run.